Test suites each open a fresh guest session in their own way. Several classes keep a private copy of the same "wipe prefs, log in as guest, run until settled" helper, and other tests spell those three steps out inline. Some copies also assert that the game settled and others don't. New-user setup should be written once and behave the same in every test, so a failure to settle is always caught.

At present the world tests open each fact by calling PlayerPrefs.DeleteAll, then Start with LoginMng.eType.Guest, then RunUntil(Settled). PlayerDataTests, CampTests, CharSelectTests, ColosseumTests and PetMarketTests each keep their own static StartNewUser. Only the PlayerData and Colosseum copies end with Assert.True(Settled()). The inline sequences in the world, MarketBachiri, Platform and Battle tests have no such check. If RunUntil gives up before the game settles, those tests carry on from a half-started state and fail later somewhere that points away from the real cause.

I'll move one public StartNewUser into TestStart, keeping the assert, which means TestStart needs to import Xunit. Every private copy goes, and each inline sequence becomes a call to the shared helper. The world tests already pull TestStart in statically, so they can call it bare, while the Platform and Battle tests name it as TestStart.StartNewUser. Restart helpers that don't clear prefs stay as they are because they do something different. No test logic changes beyond the added settle check, so the existing facts should still pass. The only way a run now behaves differently is if login never settles, and that failure becomes an early, clear one.